Parameters with IDs 50 through 67 in a device's parameter description should not show up in the interface's parameter list. Today they are listed like any other parameter. That range needs to be left out, while duplicate IDs still cause the whole list to be rejected. The CAN bridge round-trip test also needs to follow the simulated device's current parameter set. It should prove that a string written at a non-zero index reaches the device and leaves index 0 as it was, and that a 100-element array still round-trips.

The parameter list loader reads each entry's min, max and default values with Generic.ReadMinMaxDefValueFromStream. It returns false if the ParaID is already in the list and skips entries the current access level may not see. Everything else goes into list[param.ParaID]. Nothing excludes a range of IDs, so 50 to 67 are exposed like ordinary parameters. I will add an inclusive check on ParaID (at least 50 and at most 67) that continues past the entry. I put it after the duplicate check and before the access-level test. That way a repeated ID inside the range still fails the load as before, and the range is dropped no matter the access level. Filtering after the list is built would also work, but then duplicate handling and the skip would live in two places. Skipping at the point of insertion keeps one loop.

The CAN bridge test needs updating too. It now uses parameter 110 for the 100-element uint array: it compares the read against the simulator's raw bytes, writes 500 to 599, and checks that the last element reads 599. For strings it uses parameter 111 instead of parameter 6. It writes "written over CAN" at index 1 and reads it straight from sim.Device.ReadString(111, 1) to prove the bytes really crossed the bridge. It also checks that index 0 still reads "hello". The test no longer calls node.Start() itself. The server probably gets started elsewhere now, perhaps by construction or by sim.Track, but that still needs a look before I drop the call.

A further assertion that ParameterExists returns false for an ID between 50 and 67 would pin down the skip directly. Whether the simulated device defines any parameter in that range still needs checking.